When keywords are assigned to a program, each keyword's ProgramId update creates a new SQLite command that is never disposed. Large batches therefore leave many undisposed command objects holding native resources until finalization. Each command should be released as soon as its update finishes.

Inside the loop over word ids, the current code builds a SQLiteCommand for each id. The command updates WordInfo, setting ProgramId and Updatetime for the row matching Userid and winfoid. It adds the three parameters, runs ExecuteNonQuery, and then drops the command without disposing it. The loop runs inside a transaction that is committed after all ids are processed. With many ids this creates a growing pile of native statement handles that only the finalizer cleans up, and undisposed commands can also get in the way of later work on the shared DbTransaction.Conn.

The smallest fix is to wrap each command in a using block so it is disposed right after ExecuteNonQuery. I could instead build one command before the loop and change only the @winfoid value on each pass, which would also avoid preparing the statement repeatedly. I'll keep one command per row because it leaves the loop's behaviour and error paths unchanged. The SQL, the parameters and the Commit after the loop stay the same. The connection must not be disposed here, because it is shared. A test should check that every id still gets its ProgramId within the committed transaction and that ids with no matching row are still skipped without an error.